The alias `ShapeCommands` means `ShapeRangeCommand` in one file and `ShapeCommand` in another. A reader who sees `ShapeCommands.FormatLineCommand` cannot tell which type is meant without checking the usings. Each reference should name the real command type so the code reads the same in every file.

In this file, `using ShapeCommands = ShapeRangeCommand;` is used twice, both in one statement, to build the line-format command in `CreateCommand` from `GetShapeRange()`. The shape text session file declares the same alias name for `ShapeCommand`. So one short name means two different types across the codebase, and the alias adds nothing in a file that uses it in a single statement. I'll delete the alias and write `ShapeRangeCommand.FormatLineCommand` directly. Behaviour stays the same: the same nested type is created with the same argument, and `GetSettings()` still supplies the options.

I could rename the alias to something unique instead. But that still makes the reader look at the top of the file. The other aliases here, `ChartCommands` and `CommandValidator`, are outside this cleanup and stay as they are. The sibling file drops its `ShapeCommands` alias the same way. Other files still need a look for leftover uses of that alias name. Since nothing changes at runtime, a clean compile is the real test, and existing line-formatting tests should pass unchanged.